The SetDetails helper in the ProductCreation receiving code has a misspelled parameter, invGropupId, and builds a ReceivingData into a throwaway local only to return it straight away. I'd like it tidied so it reads cleanly and matches the rest of the cleanup, with no change in behaviour.

Right now SetDetails(TenStoreWrapperViewModel orderItem, long invGropupId, int qty) builds a ReceivingData from the group id, the primary vendor id (GetValueOrDefault, so a missing one becomes 0), the vendor and the quantity. It sets ProductId, SkuExtended, Cost from AverageCost, VendorStyleGroup and the other initializer members, then stores the result in rData and returns that. The local adds nothing, and the typo makes the signature look careless. The sibling handlers that call CheckIfNew and throw away the result in an unused local are getting the same kind of cleanup.

I'll rename the parameter to invGroupId and return the object initializer directly. The method is private static, so the rename probably touches no callers, because C# callers pass arguments by position unless they use named arguments, which I should check for. I'm keeping the existing comment about the vendor id falling back to 0, because that fallback is deliberate here. Nothing about the output changes. A test that checked every mapped property, including a null PrimaryVendorId giving 0, would still pass unchanged.